Only the title and the table can be played on their own today. Once a dish is ordered, the table loads its next step, but the steps themselves (cutting 切菜, peeling 剥皮, cutting the apple 切苹果, chopping 剁碎) are not registered, so nothing happens and the table's own test has to register a stub. I want each of these steps playable and testable by name, both from the host and from tests. A second host argument should name the dish being cooked, so a step starts with the data the table would leave: that dish selected and its phase set to this step.

Right now `Scenes.Register` adds only 标题 and 餐桌. The table loads a dish's next step by scene name. With nothing registered under those names, the table test has to call `Host.AddScene("切菜", () => { })` itself so the load has somewhere to go. No cooking step can be played or checked. Beyond that, a step depends on state the table sets first: the selected dish, and that dish's `curPhase` in `DataManager`. Loading a step scene cold would leave that state empty.

I'll register the four scenes — 切菜, 剥皮, 切苹果 and 剁碎 — next to the existing two. I'll also add a single entry point, `Cooking(dish, scene)`, that recreates what the table leaves behind. It saves the selected dish and sets `curPhase` to one past the scene's index in that dish's list in `Dishes`. Putting this in `Scenes` means the host and the test helper share the table's rule, so they can't drift apart. The alternative is for each test to poke `DataManager` directly, which spreads knowledge of the phase numbering into every caller. If the dish is unknown, `FirstOrDefault` gives a default whose scenes are null. I fall back to an empty array, so `IndexOf` returns -1 and `curPhase` becomes 0 instead of throwing. A scene that isn't in the dish's list gets the same 0.

Inside the scenes, cutting and the apple step both use `CutFood` pieces, so I'll build them with one `CutPiece` helper. A piece is given a list of `CutPhaseData`, and each phase gets its own 切i / 切完i clips on the food armature. Each phase also needs its `objWith` set. A fromTo phase uses the knife, and a peel phase uses the peeler the food drags. That split is easy to get wrong, so the helper decides it from `cutType` instead of leaving it to each caller. Pieces and the peeling items share an animator on a child object, with Appear and Disappear events halfway through the state clips. `PieceAnimator<T>` adds that along with the component that responds to those events. Cutting gives 饺子 two pieces: 白菜, which is saved and cut and then peeled, and 葱, which is cut up and down. Peeling gives 苹果派 two saved pieces whose fog is rubbed off with a downward `Roast_Touch`. The apple step builds its red and green apples as pieces that post `GAME_FINISHED` directly. Chopping sets up a board with food and knife armatures and two `CutFoodPhase`s, each needing three cuts and each with its own particle effect.

Several callers change along with this. `Program` calls `Cooking` when a second argument is given, before the scene loads. `Play.Scene` gets an optional dish parameter and does the same after `Register`. The stub registration comes out of the table test, since 切菜 now really exists. Tests also need a way to count posts of an event from a given point on, so `Play` gains a small counter.

Tests should check that cutting every phase of every piece posts `GAME_FINISHED` exactly once. They should check that saved pieces land in `skyFoods` in order and that spent pieces are destroyed. For the knife, they should check that it starts at `knifePos`, that a drag the wrong way or off the knife ends that drag while a release keeps the length cut so far, and that moving past `cutRange` adds no length. Peeling should save both pieces and finish. The apple step should turn into one of its apples and finish when that apple is cut. Chopping should step through both food clips.